The shop screen misbehaves on two error paths. If entering the shop fails but the log list loads, setup carries on as if nothing went wrong. Returning early with no transaction id leaves the loading indicator on screen. Both should stop cleanly.

The setup coroutine waits for `fin`, then aborts only when `failedflg` and `failedAddLogflg` are both true. A failed shopEnter with a successful logListGet runs on into screen setup with no valid shop state. I want shopEnter failure to be fatal on its own. A logListGet failure alone should still be tolerated, because the log is secondary. So the guard checks `failedflg` only, and the comment changes to match. `failedAddLogflg` is then probably unused for control flow here, which is acceptable.

Separately, two exits on a null `transactionId` leave without ending the now-loading state. One calls `gotoScreen("shop_gacha@")` and the other just does `yield break`. I call `endNowLoading` right before each exit, through `cmnui` in the first and `SystemProgram.GetCommonPanelUI()` in the second, matching what each scope already uses. I still need to check whether `gotoScreen` clears loading by itself. Tests should pin three things: a shopEnter failure alone halts setup, a logListGet failure alone does not, and both null-transaction exits leave no loading overlay.